The name SocketEngine is ambiguous in the DorteVan code. Bare SocketEngine may now mean the SeldaTra engine (other screens already rely on that for its static events), while the connection code in this file needs the FenroDor.Engine engine. The static MySocketEngine property, WebSocketEngineObj, BerkleySocketEngineObj, and the places where the WebSocket and Berkeley engines are created must all unambiguously use the FenroDor.Engine socket engine. Otherwise the build breaks or the wrong engine gets wired up.

In this file, MySocketEngine returns SocketEngine.GetInstance(). WebSocketEngineObj and BerkleySocketEngineObj are typed as SocketEngine. CreateAndConnectToWebSocket and CreateAndConnectToBerkelySocket fill them lazily through SocketEngine.GetInstance with a FenroDor.Engine.SupportedSocketTypes value. All of these use the bare name. Elsewhere, the chat screen's cleanup now unsubscribes from bare SocketEngine.socketConnectedEvent, where it used to write SeldaTra.SocketEngine. That means the short name probably resolves to, or collides with, the SeldaTra type in this namespace. The unqualified uses here would then stop compiling, or would bind to the wrong class.

I could add a using alias or reorder the using directives. But other screens are already switching their MySocketEngine, their SocketNotificationEventArgs and their connection-state comparisons to the fully qualified FenroDor.Engine names. Writing FenroDor.Engine.SocketEngine out in full keeps every file consistent and leaves no doubt about which engine a line means. It also leaves the bare name free for the SeldaTra static events.

Behaviour should not change. MySocketEngine still returns whatever the parameterless GetInstance gives. The two engine fields are still created only when they are null. The handlers are still detached before they are attached again, as the existing comment describes. The handler method names, such as SocketEngine_SocketConnectedEvent, are just identifiers and stay as they are. I should check whether any other bare SocketEngine reference or FenroDor event-args type in this file needs the same qualification. As a check, the solution should build, and this file's MySocketEngine should return the same shared instance as the other screens' MySocketEngine.